On the feature access admin page, what is shown after an action does not reliably match what the action just did. Generating a request code, clearing the codes, unlocking a feature or changing the "disable menus with no access" option each read and write the stored settings separately from the code that fills the page afterwards, so the response can show old values or cost extra loads. Each request should work from one consistent view of the settings, so that the page always shows exactly the state the handler just kept, in the same response.

Right now every place on this page that touches the stored feature settings builds its own FeatureAccessSettings. The click handlers, RequestCodeButton_Click, ClearButton_Click, UnlockButton_Click and DisableMenusWithNoAccess_SelectedIndexChanged, each create one, call Set and then Save. OnPreRender then creates yet another one and reads Feature1 to Feature5, RequestCode1 to RequestCode5 and DisableMenusWithNoAccess to fill the drop-downs and text boxes. The comment on OnPreRender says these values are shown on every request after the handlers have changed what is kept, so the design depends on that second object seeing the handler's writes.

That dependency is where it goes wrong. Whether a fresh FeatureAccessSettings sees what another instance just saved depends on how it loads and persists, and I still need to look at that class to be sure; if it caches, or Save does not land before the next read, OnPreRender displays stale values. Even when it does work, each postback loads the settings at least twice. In either case the handler and the render step are not guaranteed to share one view of the state.

The fix I want is one FeatureAccessSettings per page, held in a readonly field that is initialised when the page object is built, with every handler and OnPreRender going through it. Because ASP.NET creates a fresh page instance per request, this does not share state between requests or users; it only ties the handler and the render step of the same request together. After a handler calls Set, OnPreRender reads the same in-memory values, whatever the storage layer does. I prefer this to adding a reload in OnPreRender, which would still depend on Save having reached storage, and to passing the object around, which would change signatures for no gain.

There are edge cases. In UnlockButton_Click, Set is only called when a request code is non-empty and the unlock code is valid for it, and Save is skipped with an alert when nothing was unlocked, so an invalid code still leaves the shared object unchanged and the page shows the prior state. The empty-unlock-code path returns before touching settings at all. Since the field is loaded when the page is built rather than in OnPreRender, a plain GET still shows the stored values, just read a bit earlier in the lifecycle. If Save can throw, the in-memory object would hold unsaved changes, but the error would end the request anyway.

Nothing outside the page needs to change. The local variables simply go away, and every Get, Set and Save call becomes a call on the field. OnInit, which wires up the arrays of controls, stays as it is.

A test should pin down that after clicking a request code button the matching text box shows the new code, in the form of the feature number, a dash and the hex string, in that same response. It should also check that Clear empties all five codes at once, that a valid unlock sets the feature to True and clears its code, that an invalid unlock leaves the displayed values unchanged, and that the menus option shows the selected value immediately.